When an asset or bundle load in ZResourceLoader fails an early check, execution only stops if a failure callback was registered. Without a callback, the loader carries on and creates and queues a task for a request that already failed. A failed precondition should always end the request, whether or not anyone is listening.

In both failure branches, the asset-load path near the top and the bundle path that reports ZLoadResourceStatus.NotReady, the early `return` sits inside the `if (loadAssetCallbacks.LoadAssetFailureCallback != null)` block. When a caller passes callbacks with no failure handler, the branch skips the notification and then falls through to the normal path. In the asset case that reaches the `ZLoadAssetTask task = null;` setup. In the bundle case it builds a `ZLoadBundleTask` and adds it to `m_TaskBundlePool` for a resource that was just judged not ready. That is probably where odd downstream errors or stuck tasks come from.

The fix is to move each `return` out of the callback check so it runs unconditionally after the optional notification. I considered throwing when no failure callback exists, but silently ending the request matches how the callback path already behaves. A test should call both entry points with a failing precondition and a null failure callback, and check that no task is created or added to the pool.